The voice control window shows the wrong microphone and playback device after the tray menu or a hotkey changes a setting. When the window first fills itself from the settings it matches device names ignoring case, but every later status update matches them exactly. So if the stored name differs only in letter case from the name Windows reports, the microphone box goes blank and the playback box jumps back to "Windows default playback device", even though audio still uses the chosen device. The window should show the same selection every time it refreshes, matching names the way capture and playback do.

Two paths in VoiceControlForm set the same controls from ClientSettings. RefreshFromSettings rebuilds the device lists and then selects entries. For the microphone it uses FindIndex with an OrdinalIgnoreCase comparison. For playback it asks AudioDevices.GetActivePlaybackDevices a second time, searches that fresh list ignoring case, and adds one to step past the default entry. UpdateState runs after tray and hotkey changes. It sets the mute, deafen and auto-connect toggles and the volume slider again, then selects devices with Items.IndexOf. That is a plain equality lookup, so it is case-sensitive.

That mismatch is the bug. A stored PreferredMicrophone that differs only in case from the enumerated name selects correctly on the first refresh, then becomes -1 (no selection) on the next UpdateState. Playback gets -1 too, which Math.Max turns into 0, the default entry. The stored settings don't change, but the window no longer shows them. There is a smaller trap in the playback path as well. Items.IndexOf searches from index 0, so a preferred device whose name matched the default entry's label would land on the default row. Also, RefreshFromSettings enumerates playback devices twice, so the index it computes could refer to a different list than the one just added to the box.

I'll give both paths one private method, ShowSharedSettings. It sets the settings the tray and hotkeys also change: the three toggles, the volume slider and the two device selections. RefreshFromSettings calls it after filling the lists, and UpdateState calls it inside its refreshing window. Device lookup goes through a small helper, IndexOfName. It walks the combo box items from a given start index and compares each item, as a string, with OrdinalIgnoreCase. Microphones start at 0. Playback starts at 1, so the default label is never matched by name, and a miss still falls back to 0 through Math.Max.

I could instead replace IndexOf in UpdateState with the FindIndex expressions. But that copies the comparison logic into two places again, and the playback expression depends on a second device enumeration that UpdateState deliberately avoids. Searching the items already in the box is the simplest choice: the box is the thing whose index I'm setting, so the index always fits it. Because the microphone and playback lists are filled directly from AudioDevices, the `as string` cast should always succeed for those entries.

Edge cases stay as they were. A microphone that isn't present leaves no selection, as before. A missing or empty playback preference selects the default entry. A volume value outside the slider's range would throw from either path, as it does now. Setting SelectedIndex raises change events. UpdateState already wraps the call in refreshing = true/false. RefreshFromSettings probably sets refreshing before its try block and clears it in the finally, and that still needs a quick check. Ordering in RefreshFromSettings moves slightly, with the volume and toggles now set after the release-tail and threshold sliders, which shouldn't matter. No other file needs to change.

A test should save a PreferredMicrophone and PreferredPlaybackDevice whose case differs from the enumerated names, then call UpdateState. Both boxes should keep their selection rather than going blank or snapping to the default. A second case should check that an unknown playback name selects index 0, and that RefreshFromSettings and UpdateState produce identical selections for the same settings.